The MM requisition workflow service misreports several results. Loading a requisition crashes when the status, quantity, raised or required date, total price or unit base cost column is null in the database. The node ID list sent back for parallel approval steps holds a type name instead of the node IDs. Stopping a workflow reports success even when its SQL batch fails. Retrieving a workflow returns "true" even when nothing was retrieved. Callers, such as the mobile approval client, need accurate data and truthful success and failure answers. Otherwise they act on false state.

When the service loads a requisition it copies each column of the first row into phone_po_requisition. For numeric and date fields it does this by calling ToString and then Convert.ToInt16, Convert.ToDecimal or Convert.ToDateTime. When the column is DBNull, ToString gives an empty string, and the conversion throws a FormatException. The `?? ""` never takes effect, because ToString does not return null here. So any requisition with an empty RQ_STATUS, RQ_QUANTITY, RQ_RAISEDDATE, RQ_REQUIREDDATE, TOTAL_PRICE or RQ_UNIT_COST_BASE cannot be loaded at all.

For those six fields I will check dt.Rows[0].IsNull first. When the column is null, I fall back to the type's default: zero for short and decimal, DateTime.MinValue for dates. I am choosing a default over nullable properties because changing the DTO's property types would ripple out to every consumer. The string fields already cope, since DBNull.ToString gives an empty string. I am keeping the existing conversion path for non-null values so that the parsing behaviour stays as it is. A test should give each of these columns a DBNull and check that the load succeeds with default values. It should also check that populated values still parse the same way.

In the parallel approval branch, GetLXSpList returns a string array. wfDc.LsNodeID is assigned ls.ToString(), which yields the array's type name instead of the IDs. I will join the elements with commas. That matches how such lists are usually passed as one string, but I still need to confirm which separator the code reading LsNodeID expects. The loop right after already builds a NodeIds string separately. I am leaving that alone.

The stop-workflow path calls GRPDBHelper.ExeSqlGroup with a ref errinfo, ignores errinfo, and wraps the call in an empty catch. After that it always sets StopWFDto.State to success and StopResult to "true". I will treat a non-empty errinfo as a failure by throwing it. I will also make the catch rethrow instead of swallowing the error. Then neither a reported error nor a thrown one can fall through to the success assignments. An enclosing handler probably turns the exception into a failure state on StopWFDto. That needs a look, because otherwise the exception would reach the caller unhandled. A test should simulate ExeSqlGroup filling errinfo and assert that no success is reported.

In the retrieve-workflow path, GetResult is set to "true" after the inner if block, whether or not that block ran. Only the outer else branch differs. I will move the "true" inside the inner block, after UpdateState, and add an else that sets "false". Now the result says whether the retrieval actually happened. A caller that treated every response at that level as success will now see "false" in those cases, and that is the point. Tests should cover both outcomes of the inner check.

Edge cases: a zero status or a MinValue date from a null column could look like real data to clients. I accept that because it beats a crash, but it is worth stating. An empty ls never reaches the join, because it is guarded by ls.Length > 0.